The Audicon AKODK journal model leaves out the per-transaction VAT table when it builds its table list. Anything that walks the model's tables never sees it, so that data is missing from output and lookups. The model also doesn't set its owner reference to itself, which it should.

The AudiconAKODK constructor passes the model name, version "1.0.5", the register info, a Validator and an AudiconAKODKSearcher to the base. It then fills Tables in a fixed order, ending with Transactions, Vat and Lines. The TransactionsVat table is never registered, so any code that iterates Tables skips it. Owner is also never assigned here, so whatever relies on the model's owner reference probably gets nothing for this model. I'll set Owner = this at the start of the constructor, before any tables are added.

I'll put TransactionsVat straight after Transactions and before Vat. The comment in the constructor says the order of Tables is fixed and seen by everything that walks it, so position counts. Putting it next to its parent table is the least surprising choice. Vat and Lines then each move down one position, so I still need to look for any code that reads Tables by index. A test should check that Tables contains TransactionsVat exactly once, in that position, and that Owner is the model instance.